Hero battle selection still checks heroes against a category nested in Hero. Heroes are now grouped into normal, trait and XP heroes, and that grouping also sets the inventory order. Only normal heroes should be pickable for battle and shown in battle selection mode.

Right now HeroSelectionLine checks heroes against Hero.HeroCategory.BATTLE in two places. One is the selectability check, which sets notSelectableErrorLocaKey to "HeroSelection_HeroUnusableForBattle". The other is the card loop, which deactivates cards for non-battle heroes in BATTLE_SELECTION mode. Hero categories now come from a top-level HeroCategory enum with NORMAL_HERO, TRAIT_HERO and XP_HERO, so the nested value is the wrong one to use. The battle-eligible group is NORMAL_HERO. I'll point both comparisons at it so the selectability rule and the visibility rule can't drift apart.

There is also a HeroCatalog.HeroCategory.NORMAL alias, but inside this class I'd rather reference the global enum directly and not go through a name-shadowing helper. Hidden cards keep their card and index, as the comment says, so nothing else in the loop changes. Any other use of the old nested category across the project still needs a look. A test should confirm that trait and XP heroes are rejected with that loca key and hidden in battle mode, while normal heroes stay selectable and visible.